Two behaviours of the job map lack test coverage. One is placing a defect with the rule button, which should record the defect at the map centre. The other is adding an asset, which should be refused unless exactly one layer is selected. Without tests, either could regress unnoticed.

The job map tests already drive the app through scripted taps via OpenJobMap and app.Do and check rendered text. They cover attribute entry, but they do not cover defect placement or the asset-adding guard. For placement, I open P-001, close it, tap "Place defect here", tap "Save and close", then tap the rule icon, icon-F04E6. After that I check the stored job 1001 in the "Jobs" store. Its JSON should contain DefectLatitude=-38.203, the map centre's latitude. Asserting on the stored record is better than asserting on screen text, because it proves the position was actually saved.

For the asset guard, I tap "Add asset" with no single layer selected. The refusal message "Select exactly one layer on the map to add an asset to." should appear. After answering OK, no "[button] Point" choice should show, which proves the flow stops and does not go on into geometry selection. The "exactly one" wording implies that selecting several layers should be refused too. That case probably deserves its own test later.